In LightningLevel's InitSettings, the four tree-line flags are loaded from PlayerPrefs using a redundant "== 1 ? true : false" conditional. This is noisy and harder to read. Simplify these assignments so they say the same thing plainly, with no change in behaviour.

Right now each entry of arrTreeLevels, indices 0 through 3, is set from PlayerPrefs.GetInt on keys "treeline0" to "treeline3". The integer is compared with 1 and then passed through a ternary that maps true to true and false to false. The comparison already gives a bool, so the ternary adds nothing. I'm keeping the equality test with 1 and dropping only the conditional. I'm not switching to "!= 0" or a cast, because that would change what happens for stored values other than 0 and 1. A missing key still reads as 0, so that line stays off, which matches the comment above these lines.

I'm leaving movingSpeedMul and the base.InitSettings call alone. No other file needs a change. A test should check that values of 1 give true, and that 0, a missing key, and something like 2 all give false, for each of the four indices.